Several local variable names in this file are leftovers that make the code harder to read. In the worksheet-export helper, the worksheet is called ws2 even though there is no other worksheet. The two LINQ queries that build the vulnerability grid tables are called query2 with no query1. The loop variable over vulnerability rows is named GT, which says nothing. The double-click handler also copies the cell text into a temporary it uses only once. I want these names to say what they hold, with no change in behaviour, so the export and grid-loading code is easier to maintain.

Today addWorksheet creates a sheet with wb.Worksheets.Add(sheetname) and stores it in ws2. It writes the column names into row 0 and the data from row 1 on, then autofits each column once, inside the data loop. The two table loaders work the same way. One filters DataTables._dtvulns on an exact "Filename/Path" match into _dtDvlFilter. The other copies every row into DataTables._dtdvl. Each projects the rows into an anonymous type through a query named query2, materialises it as todo, and iterates with a variable named GT. Rows.Add is positional, and the plugin text is cut to at most 32760 characters and trimmed. UltraGrid1_DoubleClickCell reads e.Cell.Text into cellValue and passes it straight to a PopupForm.

Nothing here is broken. The problem is readability. The numbered suffixes suggest a sibling ws1 or query1 that is not in these methods, which sends a reader looking for something that is not there. GT reveals nothing about the element type. I choose ws, query and vuln: each is the only one of its kind in its scope, and vuln matches what the anonymous type carries, a single vulnerability row. I keep the names consistent across both loaders so the two methods still read as parallel copies.

I could extract the shared projection and the Rows.Add call into one helper, since the two loaders are nearly identical. That would change structure, and the two tables' column order would need checking first. A rename alone cannot change what runs, so I hold off on merging them for now. Likewise I inline cellValue only because it is read exactly once. Passing e.Cell.Text directly to the PopupForm constructor gives it the same argument.

The edge cases are about not disturbing anything by accident. The null-conditional on PluginText must stay exactly as it is, with vuln.PluginText in both the receiver and the Math.Min length, so null text still stays null. The argument order in both Rows.Add calls must not move, because the columns are positional. In addWorksheet, the autofit loop nested inside the data loop has to keep its placement. The comments say it runs once, that widths follow the header and first row only, and that an empty table gets no autofit. Renaming must not become an excuse to "fix" that silently. None of the new names collide with existing locals in those methods: ws is free in addWorksheet, and query and vuln are free in the loaders.

Related renames are going in alongside in other files of the same kind. In one, gridIntivalizer becomes initializedGrid, grid becomes firstBand, and renameButton_Click becomes viewPoamButton_Click. In another, rtbRemediationAction_Leave becomes rtbRemediationDetails_Leave. Those handler renames touch event wiring, so their designer hookups and every subscription have to be updated together. In particular, the designer wiring of rtbRemediationDetails.Leave must follow the rename. For this file, all the names are local, so nothing outside the methods needs updating.

There is no new behaviour for a test to pin down. What matters is that existing behaviour survives. A test could export a small DataTable through addWorksheet and check that the header sits in row 0 and the values start at row 1. It could load both grid tables from a _dtvulns fixture with a plugin text longer than 32760 characters and with a null plugin text, and assert the cut, the trim and the null pass-through. The filtered loader should keep only rows whose Filename/Path matches exactly. Beyond that, a clean build shows every reference was renamed.